When an upload in the service agent fails with an exception, the caller gets back a blank, freshly constructed response object, so the failure looks like a success with empty data. If that type has no public parameterless constructor, the fallback itself throws instead. Callers should see the real exception.

Today `Upload<TResponse>` and the second method with the same pattern catch any exception and replace it with `Activator.CreateInstance<TResponse>()`. That discards the original error. It makes a failed call hard to tell apart from an empty success. For a `TResponse` without a public parameterless constructor, it also throws a different, misleading exception from inside the catch. A non-success status takes a separate path: it leaves `ret` at `default(TResponse)`, and I am not changing that.

The fix is to rethrow with a bare `throw;` in both catch blocks, which keeps the stack trace. Wrapping the exception in a custom type is an option, but it adds surface for no clear gain. The comment that says only an exception produces a new instance is now wrong, so it goes. The file opening in SetFileContent already happens before the try block, so it was never covered by the catch. Callers that relied on a non-null object after a failure probably need a look. A test should make the HTTP call throw and check that the same exception reaches the caller, and that a non-success status still returns the default value.